When a sale invoice is deleted, its child rows, reference rows and parent row have to be removed together. The business layer's child-record deletion for sale invoices has no data-access entry point to call through this facade class, so it cannot do that cleanup.

This class is a thin facade. Each public method creates a new SaleRegisterMaster_DALC with obj_GSTApplicatationClass, calls the matching method on it, and passes the BrasatiaException back by ref. The GSTR1 invoice-list method that follows is an example. The delete helper in bll_UtilFunction, fnDeleteChildrecords, needs a facade method of its own. It takes a child table, a parent table, a parent key column, a reference table and the parent id, and returns a bool. I am keeping that same forwarding pattern so the business layer never talks to the DALC directly.

The real work belongs in SaleRegisterMaster_DALC.DeleteChildRecords, which still has to be written. It should delete in order: child rows first, then reference rows, then the parent. It should do this in one transaction so a failure partway through leaves nothing orphaned. Because the table names are passed in as strings, that method probably needs to check them against a known list. A test should confirm all three levels are gone for the given parent id, other parents' rows stay untouched, and a failure returns false with webexception set.